A BundleStage saved with CompletedCriteria of 0 comes back with the constructor default of 1.0 instead of 0. CutsceneFrame has the same problem with a Scale of 0. Saved zeros should survive a save and load, so that stored progress criteria and frame scales reload exactly as they were written.

Right now the serializer's Write for BundleStage emits field 1 only when CompletedCriteria is not 0.0. NaN is still written, because it compares unequal to zero. The reader starts from the object the constructor builds, and the constructor sets CompletedCriteria to 1.0, so an omitted zero reloads as 1.0. CutsceneFrame.Scale has the same pattern: it defaults to 1, skips 0.0, and a saved zero reloads as 1. I could change the constructor defaults instead, but other code probably relies on 1.0. Always writing the field fixes the round trip without changing any defaults.

I'll mark both members ProtoMember(..., IsRequired = true) so the contract says the field is always written. In the serializer, the zero check goes away for both fields. The doc comments that describe the skipping need updating too. For a test, I'll round-trip new BundleStage(0f) and assert CompletedCriteria comes back as 0, next to the existing 0.5 assertion.